In the column selectors, bill-type checks still name several BillType members by their Chinese labels (sales exchange, purchase exchange, other stock-in, warehouse transfer). The rest of the selectors code is moving to the English *_VCHTYPE names, so this file now mixes naming schemes and may stop compiling wherever those Chinese members are renamed or dropped. The same bill types should be referred to by their *_VCHTYPE names here. Unit selection, the virtual-quantity flag and the sale-forbidden flag must keep behaving exactly as they do today. Nothing should change for users.

This file's switch on the page's bill type picks the unit name and rate. Sales-side types take one branch, purchase-side types take the buy unit ("buyunitname" with default "pcs", and "buyrate" with default 1), and stock-movement types take a third branch. After that, Context["showvirtualqty"] is set only when AllotShowVirtualQty is on, costing is 3, and the bill is a warehouse transfer. Context["IfSale"] is set for a list of sale-type bills when InvalidGoodsForbidSale is true. Some of these references use Chinese-named members: 销售换货, 采购换货, 其它入库 and 仓库调拨. Each of these has an English counterpart.

The sibling selector code is being moved onto the English names. StockQtyAvaliable and IsZeroChecked in the neighbouring file switch to SALEGOODS_EXCHANGE_VCHTYPE, BUYGOODS_EXCHANGE_VCHTYPE, OTHERINBILLL_VCHTYPE and ALLOT_VCHTYPE. The service selectors do the same for other types. This file has to follow, or it stays inconsistent and may not build. The mapping is: 销售换货 becomes SALEGOODS_EXCHANGE_VCHTYPE, 采购换货 becomes BUYGOODS_EXCHANGE_VCHTYPE, 其它入库 becomes OTHERINBILLL_VCHTYPE (with the triple L, spelled exactly as the enum has it), and 仓库调拨 becomes ALLOT_VCHTYPE. I keep the other Chinese members, such as 销售问题, 生产补料, 调整出库, 虚拟销售订单 and 生产装配单. The sibling files keep them too, and they have no English counterpart in this set.

I am not adding a lookup or wrapper that maps old names to new ones. That would hide the rename rather than finish it. A straight substitution keeps the switch structure and every branch body exactly as it is.

There is one risk. If the English and Chinese members do not share the same underlying value, a case could move branches or a duplicate-case error could appear. This matters most in the switch, which already lists SALE_VCHTYPE and OTHEROUTBILL_VCHTYPE next to the renamed ones. I still need to check the enum definition to confirm that each pair maps to one value and that no new duplicate label appears. The exchange bill must stay on the sale and buy unit branches. The transfer bill must still drive showvirtualqty. Every use of 仓库调拨 and 销售换货 in this file needs replacing, including the long IfSale condition, not just the switch.

A test should pin down the behaviour for each renamed type. For the sales and purchase exchange bills, it should check which unit name and rate are chosen. For ALLOT_VCHTYPE, showvirtualqty should be true only with the setting on and costing equal to 3. With InvalidGoodsForbidSale on, SALEGOODS_EXCHANGE_VCHTYPE should still set IfSale. OTHERINBILLL_VCHTYPE should still land in the stock-movement branch. A full build also confirms that no stale Chinese-named reference to these four types is left behind.